In the static thermal settings, the heat and temperature convergence tolerances stay read-only even after heat convergence is turned on, so users cannot enter the values they just enabled. The three radiosity controls (solver tolerance, over-relaxation and hemicube resolution) all appear under the same "flux convergence" label, so they cannot be told apart in the property sheet. Both tolerances should be editable, and each radiosity control should carry its own label.

Right now the GetType style lookup puts HeatConvergenceTolerance and TemperatureConvergenceTolerance in the same branch as CurrentStepNumber and StepEndTime, and that branch returns STYLE_NORMAL | STYLE_READONLY. So the tolerance shows up once HeatConvergence is On, but it is greyed out. I'll take the two tolerance names out of that branch and leave the step fields read-only. I can't tell from this branch alone where the tolerances end up. The expectation is EDITCONTROL_NORMAL for both, and I still need to check that the later branches or the default actually return that for these names. Separately, SolverTolerance, OverRelaxation and HemicubeResolution each carry a Spec attribute with Label "ID_FluxConvergence". That looks like a copy-paste slip. Each should use "ID_" plus its own property name. Those resource IDs probably need entries in the label strings, which still needs a look.

For tests, I'll assert that GetType returns EDITCONTROL_NORMAL for both tolerances after HeatConvergence is set On. I'll also check by reflection that each radiosity property's SpecAttribute.Label equals "ID_" plus its name, so a future copy-paste can't quietly merge them again. Related fixes go in alongside this. The default carry-over flag flips to false, with a test that step one stays Off after moving between steps. The future-analysis setter now raises the setting-changed event so the grid refreshes, and a test checks that SettingValueChanged fires with true.